Loading downloaded resource files has three problems. When the controller sets up its resource lists again, the previous entries remain, so the local lists fill with duplicates. A file that fails to deserialize leaves its file handle open. The formatter will also build any type a resource file names, when these files should only ever hold the game's own data. Loading should give clean lists, release files on every path, and refuse unexpected content.

In the setup path, `localResources` and `resourcesNoDL` are created only when they are missing, and then `BuildLocalResourceList` fills them. A second call therefore appends onto the old entries. Clearing both `resourceList`s right before the rebuild is simpler than reallocating them, because it keeps any existing references valid. In the generic load method, `File.Open` returns a stream that is closed only after `Deserialize` succeeds. If deserialization throws, the catch runs and the handle stays open. Declaring the stream with `using` closes it on both paths. The explicit `Close` can stay, since closing twice does no harm. The player-settings loaders follow the same pattern and get the same fix.

The formatter currently resolves whatever type names appear in the stream. I'll attach a `SerializationBinder` that resolves each name with `Type.GetType` and throws a `SerializationException` for anything outside a small set. That set is primitives, enums, strings, arrays and `List<>` of allowed types, plus types from this assembly. Arrays and lists check their element types recursively. A rejected type surfaces as an exception, which the existing catch turns into the `default(T)` return. I still need to check whether real asset files contain other generics, such as `Dictionary`. Tests should show that a re-init leaves no duplicate entries, that a valid asset still loads, and that a file naming a foreign type returns default and leaves the file unlocked.